Opening a screen from the main menu (for example, opening billing a second time) drops the screen it replaces from the main panel but never disposes it. The old screen and its grid stay alive and leak. Replaced screens should be disposed, grid included, so that repeated navigation releases them.

Right now ControlToPanel calls panel.Controls.Clear() and adds the new control, docked to fill. Clear only detaches the old children, so each screen it replaces stays undisposed. I snapshot the panel's controls before clearing, then dispose each one after the new control is added. I skip ctrl itself so that re-showing the same instance does not destroy it. Disposing in ControlToPanel covers every menu path at once, so each caller does not need its own cleanup. Disposal then reaches the grid teardown. There, setting col.HeaderCell to null before col.Dispose() probably fails now that the teardown really runs, so I drop that assignment. I also fully qualify DataGridViewColumn to avoid a name clash.

The test clicks billMenuItem, captures the BillingInf instance through console.OnScreen, and clicks it again. It asserts that neither click raises errors and that the first BillingInf ends up with IsDisposed true.